Printing and exporting reports through the Crystal print service is unreliable. Resources such as the named pipe and the database connection are left open after each request. The resolved report file is also not passed on to later steps. Requests should release what they open and act on the report that was actually found.

In this file, the call that talks to the "Ahora Servicio" manager creates a NamedPipeClientStream and never disposes it. A pipe handle is therefore left hanging after every call until the GC gets to it, and with repeated prints that probably exhausts pipe instances or keeps the server waiting. The simplest fix is a using declaration on the stream. That covers both the normal path and any throw, so I don't have to add explicit Close calls in every branch. The finally block further down sets cnn to null without closing it, so I close it first with cnn?.Close() in case it was never assigned.

GetReportFile returns the resolved path, but pParms.Informe still holds whatever the caller sent. Code that reads pParms later, probably including what gets serialized to the service, should see the resolved file, so I assign it back onto pParms.Informe. The related fixes elsewhere switch StreamString and StreamByteArray to ReadExactly. A test should feed a framed string and PDF through a pipe in small delayed chunks and check that both come back whole.